Several problems in the cloud storage helper block the new desktop sync client. Files are uploaded only when their attributes are exactly Archive. Read-only files, files marked Normal, and any other combination return without uploading and without any error. Profile picture thumbnails are built from a stream that the upload has already read to the end. GetSharedUrl ignores the stored access policy the caller names. The sync client also needs its own blob container. Wanted: every ordinary file uploads, thumbnails are correct, named policies are honoured, and sync data has a container of its own.

Both file-path upload methods read fileInfo.Attributes and return early unless the value is exactly FileAttributes.Archive. The comment beside the check says so, and that is the real bug. The Temporary and Hidden comparisons are redundant under the != Archive test, and because they use equality, any combined value slips past them. So a document marked Archive and ReadOnly, or a freshly written file reported as Normal, is silently skipped. A sync client uploading whatever users drop into a folder would lose files with nothing logged. I want to keep the intent of skipping temporary and hidden files and stop requiring Archive. I'll use HasFlag for Temporary and Hidden and keep the (FileAttributes)(-1) guard as it is. That turns the check into a rule about flags instead of a whitelist of one exact value. As a consequence, ReadOnly, Normal, NotContentIndexed and similar files now upload, while anything carrying Hidden or Temporary alongside other flags is still skipped.

The thumbnail problem is a stream position issue. For UserImages, the stream upload calls AzureBlob.UploadFromStream(stream) and then passes the same stream to UploadResizedProfilePic. The comment there admits the upload has already consumed it, so GetResigedImageStream starts reading at the end. I could rewind in the caller. I prefer to seek to the beginning inside UploadResizedProfilePic, just before resizing, so the helper is correct no matter who calls it. The edge case is a stream that cannot seek, where Seek would throw. I need to check what callers pass. I should also check whether the async upload path builds a thumbnail and needs the same care.

GetSharedUrl accepts policyName but calls GetBlobSasUri without it, so every link is ad hoc. GetBlobSasUri already takes an optional policyName defaulting to null, so forwarding the argument is enough. A null policy keeps today's ad hoc behaviour. I'll reword the summary to describe both modes.

For the sync client I'm adding a Sync value to AzureContainer. It needs to go in both upload switches, next to the plain-upload containers (Attachments, UserProfile, Invoices), and in GetContainerName, mapped to "sync". Without the mapping it falls into the default branch and containerName keeps whatever it held before. Someone probably needs to confirm the "sync" container exists in each storage account, or that it gets created on first use.

Elsewhere, the sync project's DocumentDownloadManager refers to a Documents container that this enum does not define. It moves to DocumentUploads, which is also the container GetSharedUrl uses. Other callers that relied on the old attribute filter to skip non-Archive files may now upload more than before, so that needs a look.

Tests should pin down several cases. A file with Archive and ReadOnly uploads. A Normal file uploads. Files with Hidden or Temporary, alone or combined with Archive, are skipped. Uploading a UserImages stream produces a non-empty 44x44 blob. GetSharedUrl with a policy name yields a SAS that references that policy, and one without a name still yields an ad hoc token. Finally, GetContainerName returns "sync" for the new value.